Finishing a sky-land battle is not covered by the scene tests, and the sky scene cannot tell a win from a loss when it ends. When a sky battle is won, the game should send the finish-battle request for that sky level with its id, the chosen difficulty and the player's city. It should show the returned awards on the success panel and store the updated level. When the battle is lost, only the lose panel should appear and no request should go out. Players must get their rewards and progress, and never be charged a finish for a defeat.

Right now BattleController ends a fight by pushing one of two events on its own game object. It sends "Game.CombatSuccessed" on a win and "Game.CombatFailed" on a loss. Each carries only a "delay" of 3. In the scene tests, BattleScene wires every battle type the same way. CombatSuccessedAction handles the success key and CombatFailedAction handles the failure key on the scene's processor. The world setup builds only the "Battle-World" scene, so nothing drives a sky battle through to its end.

The sky scene handles its ending differently. One finishing action, BattleFinishAction, is bound to both keys. It has to choose between the finish-battle request with awards and the lose panel. The only input it gets is the event itself. The event name is probably not something the action should branch on, and the params hold nothing but the delay, so the outcome has to travel with the event. I'll add an "isSuccessed" boolean to both events in BattleController: true on the success branch and false on the failure branch. That leaves the event names and the delay alone, so the world, king and arena handlers should keep working; I still need to check that none of them chokes on an extra param. The other option would be two sky-specific actions. That would duplicate the award and level-update logic, and it would drift from how the sky scene's processor actually binds its actions.

In the test harness, BattleScene needs a branch. For BT_PVE_SKY it registers BattleFinishAction under both keys, and every other type keeps the two existing actions. The world setup should also build "Battle-Sky" with BattlePVESkyController next to "Battle-World", so the new test can switch to it. The summary comment on BattleScene should say that the sky's win and loss actions are the finishing action.

For the test, I set up a world with one unlocked sky level, "s1" on "sky-1" at Level 1. The variables get that level as "current_level", a two-hero team, and "skyLevel_difficulty" of 2. Then I switch to "Battle-Sky", press the start delegate and let some frames run. The server responder is installed only after the battle starts. It answers an MSkyland with an award of "prop-3" and a returned sky level at Level 2. The test runs in a loop over win and loss. Each pass gets its own host, so state from one outcome can't leak into the other.

The win path kills the monster with a huge hit and waits for UICombatSuccessController to be on top. Then it pins the sent MSkyland: OpType is MSkylandConstants.FINISH_BATTLE, SkylandId is "s1", Difficulty is 2, and CityId is "c1", which probably comes from the world setup. It also checks that "prop-3" sits under the success panel's awardAnchor, and that the stored SkyLevelList entry now has Level 2. That proves the reply was written back into the list.

The loss path hits every hero in teamList. A loss that leaves one hero standing would not end the battle, so all of them have to go down. The test waits for UICombatLoseController and asserts that no MSkyland was sent at all. That assertion is the one that would catch the action ignoring the flag and treating every ending as a win. The waits report Player.Exceptions on failure, and the win pass ends with NoExceptions, so a throw inside the action surfaces directly rather than as a timeout.